A REST client that sends an explicit null for a nested member such as Caratula or Detalle on the ACK envelope gets a NullReferenceException during deserialization. It should be treated like an omitted member and leave the existing value untouched. The same applies across the other REST wrapper types.

Today the Caratula and Detalle setters on this REST interface read value.sdt unconditionally and assign it to sdt.gxTpr_Caratula or sdt.gxTpr_Detalle. When the serializer hands in a null wrapper because the JSON carries "Caratula": null, that dereference throws. I want a null to mean the same as an absent member, so the setter should do nothing and keep whatever inner object the envelope already holds. I'm not assigning null through to the inner SDT. Other code probably expects these members to be non-null, and skipping the assignment matches how an omitted member behaves. The comment on Caratula states the current behaviour, so I'll rewrite it too.

The same pattern appears in the sibling wrappers. That covers the other Caratula/Detalle setters, the Rsmn_* members, Paramconsulta, and the collection setters that call value.LoadCollection. All of them need the same guard. A test should deserialize an envelope with explicit nulls and check two things: that no exception is raised, and that the prior Caratula and Detalle are left unchanged.